Calling IsPropertyChanged or HasDataChanged on a TbKomisiKa entity before AcceptChanges has ever run throws a NullReferenceException. Both should report the entity as changed, with every column counting as changed, so new, never-accepted entities can be checked safely. The other generated entity classes need the same behaviour.

Right now IsPropertyChanged(TbKomisiKaColumn) switches on the column and compares entityData against _originalData. HasDataChanged also compares field by field, starting with IdDetil and then Tanggal's HasValue and Value. Neither checks whether _originalData is null. The snapshot only exists after AcceptChanges, so a freshly built entity makes the first comparison dereference null. The doc comment simply states this as a precondition. Treating "no snapshot yet" as changed fits the entity's intent: an entity that was never accepted has nothing to match. So I return true at the top of both methods when _originalData is null. I prefer that to returning false or creating a snapshot lazily, because either of those would hide new data from save logic.

I also rewrite the comments that describe the old precondition. The same guard goes into the other entity classes so they all behave alike. That includes UserManager, TbJualTiketKa, Tbip and the rest. Tests should cover both methods on a new entity, checking that a named column reports true and HasDataChanged reports true. After AcceptChanges with no edits, both should be false again. One open question: once the guard is in, IsPropertyChanged returns true even for columns that would otherwise fall to the default branch.